The menu code has a naming mismatch. The position field for the bribevia button is called altavexGuiPos, but the button itself is bribeviaGui, so anyone reading the layout or tween code has to guess that the two belong together. The texture sizing helper's parameter is named guitextureName, which reads as though it takes a string and not a GUITexture. Similar vague names appear elsewhere in the project. Please rename these so each name says what it holds. Menu layout, animation and texture sizing must behave exactly as before.

In MenuManager, bribeviaGui is placed using a Vector3 field named altavexGuiPos, with the value (1f, 0.28f, 2.5f). That field is used twice. The reset routine assigns it directly to bribeviaGui.transform.position. The slide-in routine reads its x for an iTween.MoveTo on bribeviaGui.gameObject. Most other buttons follow the pattern fooGui with fooGuiPos, for example itsGui with itsGuiPos and presentGui with presentGuiPos. altavex breaks it entirely, and the name gives no hint which object it positions. I rename it to bribeviaGuiPos and keep the value. Both uses switch to the new name, so the button lands and animates where it does today.

GuiTextureSizer takes a GUITexture but calls the parameter guitextureName. That suggests a string lookup when the method actually writes pixelInset on the object it receives. I rename the parameter to guitexture. The body is unchanged, including the odd ((Screen.width)*(1-1)) - 0 x-offset, which always evaluates to zero. Rewriting that expression would be a separate cleanup. I leave it alone so this stays a pure rename.

LevelFailed, LevelComplete and GameManager each have their own copy of GuiTextureSizer with the same parameter name, so I rename those too. I considered moving the helper into one shared utility instead of editing four copies. That would touch call sites in every class, and the copies differ: two take int sizes and two take float. Folding them together could quietly change the arithmetic. Some of the int versions may be doing integer division on textureWidth / buildTexPageWidth, but that depends on the field types, which I still need to check. Merging is out of scope for a naming pass.

I also clean up other vague local names found in the same pass. In fanRotatScript, anglee becomes angle. In OnTriggerAnim, a becomes charAnimation and haha becomes bloodFlood. All of these are private fields or locals, so nothing outside their classes can reference them. The renamed Vector3 field in MenuManager is private as well, so Unity's serialization and inspector values are unaffected. Renaming a public or serialized field would lose scene data, and I am not renaming any of those. Before finishing, I'll search the project for any leftover altavexGuiPos or guitextureName to confirm no references were missed, including any string-based reflection.

There is no behaviour to test beyond "nothing changed". The project must compile. Opening the menu should place bribeviaGui at x=1, y=0.28 and slide it in along x as before. Texture insets on the menu, level complete, level failed and game screens should stay the same size at a couple of screen resolutions.